The data store helper in CaptivatePrime.Utils no longer builds cleanly. It imports namespaces that are probably gone. A private helper looks to be declared twice. Callers leave out arguments that the methods still require. At runtime, syncing a learning object whose sub-items include one of an unknown type aborts the whole insert. The check for whether an item still appears in a cached recommendations page can also fail while another thread changes that page. I want the file to compile against the current project, accept the shorter calls, skip sub-items it cannot store, and answer the recommendation check reliably.

Several problems in this class have the same effect: the project fails to build, or a sync step throws. The file imports CaptivatePrime.Helpers, Models, API, Repos, Models.Content and Models.DataStore. Other files in the project are dropping similar Helpers, Repositories and Views.* imports at the same time, so these namespaces probably no longer exist, and the directives should simply go. GetDataForKey calls a private GetStringResponse, and a definition of it sits right above that method. Because the call stays, I expect another definition of GetStringResponse to live elsewhere in the class, which would make this one a duplicate member. I still need to look before deleting it.

Some callers probably pass fewer arguments than the methods take. To make those calls compile, I give defaults to offlineKey on GetPaginatedObjectAndUpdate (null), force on GetDataForKey (false) and lolIsEnabled on updateOfflineStatus (false). None of these changes behaviour for existing callers. GetDataForKey ignores force anyway, and a null offlineKey has to be a value the method already copes with. I should confirm that before relying on it.

In the sub-learning-object loop, the null checks on Id and Type sit in the same condition as keys.Contains(subLo.Key). Reading Key for a sub-item of an unrecognised type probably throws ArgumentException, because there is no key to save it under. That exception escapes and abandons the remaining sub-items and the caller's work. I move the null filtering into a Where on subLos and wrap the Contains and InsertLearningObject call in a try that catches only ArgumentException. This skips the bad item and lets the loop continue. I'm deliberately not catching Exception, so real insert failures still surface. The catch does cover an ArgumentException thrown from inside InsertLearningObject too, which I accept.

The recommendation check walks Helper.Instance.objectStore and calls page.Data.ToList() before testing Any. Copying doesn't protect anything: ToList enumerates the collection, so a concurrent add or remove can still throw mid-copy. I lock on page.Data and run Any inside the lock, skipping pages with null Data. Returning false from inside the lock is fine. The lock only helps if whatever fills or mutates PaginatedObject.Data locks on the same object. That still needs checking, and it may need a matching lock there. The alternative of catching InvalidOperationException and retrying would hide the race rather than close it.

For tests, I want a learning object whose SubLOs mixes a valid item, an item with null Id or Type, and an item of an unknown type. Only the valid item should be inserted, and no exception should reach the caller. For the recommendation check, a page containing the object's Id should give false, a page with null Data should be skipped, and an empty store should give true. A stress test that adds to Data while the check runs would show whether the writers honour the lock. A compile-level check that the shortened calls to GetDataForKey, updateOfflineStatus and GetPaginatedObjectAndUpdate resolve would confirm the defaults.